In the interaction class, the notification methods OnDeallocated, OnLostRights, OnMorphed, OnRecordingSnippetCreated and the attributes-changed notification raise their events through backing fields with unclear two-letter names (dj, dk, dl, dm, dn). The attribute-writing code also checks an append mode by a name that does not match the mode it means. This makes the file hard to read, review and maintain. Every event raise and the delimiter check should refer to clearly named members that match the rest of the interactions code, with no change in behavior.

Today each notification method passes a field such as dj or dm to EventHelper.SafeRaise, along with this, the event args, TraceTopics.Interactions and _InstanceId. Nothing about dj says it backs the attributes-changed event, so a reader has to trace each field to its event declaration to see which handlers run. The attribute-writing loop writes each value and the append mode as an int, then writes the delimiter only when the mode is InternalAppendMode.Delimit. The comment stresses that writing the delimiter in any other mode shifts every later field the server reads, so this check has to name the right mode exactly.

I will give the backing fields descriptive names: _AttributesChanged, _Deallocated, _LostRights, _Morphed and _RecordingSnippetCreated. Each one goes to SafeRaise with the same sender, args, trace topic and instance id as before. I will also switch the mode check, and its comment, to InternalAppendMode.AddWithDelimiter. I could leave the field names alone and only add comments, but that keeps the confusion at every call site. The related interactions code is moving the same way, for example an auto-answered event raised through InteractionAutoAnswered instead of gv. The file probably now relies on a type from PELMEDEX.Collections, so I add that using. The field declarations and any add/remove accessors that touch the old names still need a look, so that nothing refers to dj through dn afterward. Whether InternalAppendMode still has a member called Delimit also needs checking.

A test should confirm that each event still reaches its subscribers with the same sender and args. It should also check that attributes written in AddWithDelimiter mode carry the delimiter after the mode, and that other modes leave it out, so the server reads the message correctly.